Before the recipe is known, putting water or fire into the pot still brings up the "wrong mix" error, even though those steps are allowed. "char" and "hairCowle" get the same error on top of their own dialogue. Only the real ingredients (socks, horseshoe, hair) should get it before the recipe. Also, once the potion is ready and the fire is quenched, the pot's bubbles can come back later, for example after looking at the pot. They should stay out.

In `eventInvoked` each event name is tested in its own `if`, and the `receptGet` check at the end has no event-name condition. So every event that arrives before the recipe shows `ShowErrorMixMessage`, including water, fire, "char" and "hairCowle", which already show their own dialogue. I will limit that check to "socks", "horseshoe" and "hair", so those three keep their current behaviour and everything else stops getting the extra error. I am not moving it into the separate blocks, because those blocks are independent `if`s with their own branches and one guarded check is clearer. I will fix the doc comment and the inline comment to match.

The bubbles come from `makeWater`. Every other dialogue callback removes itself from `DialogShowComplete`, but `makeWater` does not, and the boilerMix "0" path adds it again. So copies probably pile up on the shared text manager, and any later dialogue, such as observing the pot, runs `chekWatFire` again and likely turns the bubbles back on. I will make `makeWater` remove itself first, like the others. Adding it twice is then harmless, because each completed dialogue runs it once and clears it. A test should add water and fire before the recipe and check that no mix error appears and the bubbles show. Then it should set `poitonReady`, add water, and check that the bubbles are off both then and after observing the pot.